The tests copy PDF templates and .kml/.csv data files from the test output folder into Application.StartupPath before running. The tests now run in-process, so those two folders are the same and the copying is pointless. Tests should just use the files already there.

Today `Filled` in PdfTests calls `ShipTemplates`, and `CAPF122Tests.PrintFillsTheCAPF122Template` calls it too. It copies every *.pdf from `AppDomain.CurrentDomain.BaseDirectory` into `Application.StartupPath` with overwrite. `SituationData` does the same for .kml and .csv files. That made sense when the test host lived elsewhere. The in-process `TestRunner` now makes `Application.StartupPath` the tests' output folder, where those files are already copied at build time. So each call copies files onto themselves. At best that wastes work on every test that fills a PDF or loads the situation data. At worst, File.Copy may object to a source equal to its target, though I still need to confirm that.

I remove `ShipTemplates` entirely, together with both of its calls. I also drop the copy loop from `SituationData`, trimming its summary to what it still does: adding the SLC chart and setting the cloud folder. Keeping a guarded copy "just in case" only hides whether the runner is set up right. The known cost is that running the tests under a different host would now fail to find the files. The in-process runner is the supported path, so I accept that.

To check the change, the PDF fill tests and the CAPF122 print test should still open their templates from `Application.StartupPath`. The situation tests should still read their .kml and .csv data.